The process objects used to run the external converter and to read a file's duration are never released after they exit. Across a batch of many files this piles up process handles and redirected streams. Each process should be cleaned up once it has finished, and failure reporting should keep working as it does now.

In the conversion path, the code starts the converter, begins asynchronous reads of stderr and stdout, and waits for exit. It then reads proc.ExitCode and throws an InvalidOperationException naming the source file if that code is nonzero. The duration probe reads StandardError to the end and waits. Neither path ever disposes the Process, so its OS handle and stream wrappers stay alive until the finalizer runs. That is wasteful when trimming a long list of episodes.

I will capture the exit code in a local before calling Dispose, because ExitCode cannot be read from a disposed Process. The exception message then uses the local. A using block would be tidier, and the throw inside it would not need the code captured first, but an explicit Dispose right after WaitForExit fits the existing flow. In the probe, disposing after ReadToEnd and WaitForExit is fine because output is already a string. One gap remains: if something throws before WaitForExit returns, nothing is disposed. A test should check that a nonzero exit still produces the same message with the correct code.